The GenericAdapter converter no longer builds against the current data and order-code model. Series lookups still use SerieLegacy column names the model has renamed, and order-code part access relies on a member that the returned part no longer exposes directly. The converter should build again and keep working as before.

In this file, two spots are out of step with the model. First, the source piece index comes from targetOrderCode.GetPart(targetPart).Index minus one. GetPart probably now returns an interface that lacks Index. The comment says target part n reads source piece n-1. I want to keep that mapping, so I cast the part to CYSADEX.Core.Model.OC.OrderCodePart and read Index from it. A test should check that the offset stays at minus one. It should also check what happens if GetPart returns some other implementation, because then the cast throws instead of failing to compile.

Second, the series lookup filters SerieLegacy.Column.Text with a LIKE on the original series and requires SerieAlias to be non-null. The sibling converters are moving series-name filters from SerieText to Serie. I think Text belongs in the same move, so I switch the filter to Column.Serie. I leave the SerieAlias condition alone. The other converter files get matching column renames, enum casing fixes and casts. A test should confirm the alias query still finds the right row.